Asking the server for a battle, and handling its answer, is spread out. Callers build and send the enter-battle request themselves. The shared enter-battle callback only removes the loading overlay and never passes a successful answer on to the battle manager. The end of a battle also comes back as the same reply, but nothing treats it as an ending. As a result, the drops are never recorded and the game never returns to the menu. Wanted: one place to request a battle, with both the entering and the ending reply handled correctly.

Right now BattleManager has OnEnterBattleReply. It reads the level from the reply, looks up the level config to get its gold, and calls EnterBattle with the stored battleType and the reply's drops. The handler for these replies, GCHandler.GameResponseEnterBattle, only releases MenuLoading and drops the packet. Nothing in the manager sends the request, so battleType and levelID have to be set somewhere else beforehand.

I'll add AskEnterBattle(type, level). It records battleType and levelID, builds a CGAskEnterBattle with the byte type and short level, sends it with GameResponseEnterBattle as the callback, and shows the network loading overlay. The callback then casts the message to GCRetEnterBattle. It forwards to the manager only when the result is NoError, the cast succeeded, and GetResult() is 0.

The server answers both the enter and the end request with this same reply type. So I'm renaming the method to OnBattleReply and branching inside it rather than adding a second packet path. It counts as an ending when ssGameWorld.Instance exists and either isSendEndMsg is set or Interface.GameRunning is false. In that case it stores the drops as the result, clears InBattle, sets GameRunning back to true, and loads "MenuScene". The null check on the world matters: from the menu there is probably no world, so the reply has to fall through to entering.

Any callers of the old name need updating. I should also check whether a stale ssGameWorld could outlive a battle and misread a fresh enter reply as an ending. Tests should cover these cases:
- a failed or non-zero result never reaches the manager;
- an enter reply with no world loads the level with the config's gold, or 0 when the config is missing;
- an end reply stores the drops and returns to the menu with GameRunning restored.